The door script keeps its Animator in a public field named `ka`. The name says nothing about what the field holds, and tests and any other code that read it have to use that meaningless name. The field should get a descriptive name, so readers of the door logic and the tests can see at once that it holds the door's Animator. Door behaviour must not change: opening and closing, the animator speed, the sound, and the collider toggling all stay exactly as they are.

Right now `DoorOpening` stores `GetComponent("Animator")` in a public `object` field called `ka`. The trigger coroutine drives the door through that field with `RuntimeServices.SetProperty`. It enables the animator, sets `speed` to 1f to open or -1f to close, waits one second, then disables the animator so the door holds its end pose. The short name is unclear, and since the field is public, other code such as the first-person test reaches into `door.ka` and casts it to `Animator`.

I'm renaming it to `DoorAnimator` and replacing every use in `Start` and in both trigger branches. I'm keeping the field typed as `object` and keeping the `SetProperty` calls. Switching to a typed `Animator` with direct property access would be cleaner, but it is a separate behavioural and serialization question, and this is meant as a pure rename. This goes alongside similar local-name cleanups in the weapon port scripts, such as naming the spawned transform `projectile` and the target quaternion `rotation`. None of those change what the code does.

Because the field is public and serialized, renaming it will probably drop any value stored under the old name in scenes or prefabs. That probably doesn't matter here, because `Start` always reassigns it. Every outside reference has to be updated. The test in `FirstPersonTests` becomes `(Animator)door.DoorAnimator`. I still need to search the rest of the project for `.ka`. The existing test already pins the behaviour: after a trigger enter, the animator is enabled, the collider is disabled, `DoorIsOpened` is true, and speed is 1. That test should pass unchanged apart from the new name.